Many popup and control view-model files carry using directives for namespaces they no longer reference. Examples are Kayako, Login.Commands, Popups.Commands, Common.Locations and Network.GameServer.Queries. This login-related popup file has the same problem. The clutter hides the file's real dependencies and produces IDE warnings. Some directives may also point at namespaces that are being moved or renamed. The imports should list only what the code actually uses, and everything should still compile.

This popup view model sits in Assets.ViewModel.Base.Popups. It imports a long list of Model and ViewModel namespaces. Six of them appear to be unused in this file: Assets.Model.Base.Gameplay.Kayako, Assets.Model.Base.Gameplay.Login.Commands, Assets.Model.Base.Gameplay.Popups.Commands, Assets.ViewModel.Base.Common.Commands, Assets.ViewModel.Base.Common.Locations, and Assets.Model.Base.Network.GameServer.Queries. I'll drop them and keep the ones the file still relies on. Those include the Login and Gameplay.Login pairs, Users.Notes, Network.GameServer and its Utils, the Contextes and Navigation pairs, the Authorization forms, Localization and UnityEngine. I'm removing directives only, not rewriting or reordering the rest, so the diff stays small and reviewable.

The same cleanup runs across several sibling popup and control files. A few of those also retarget imports from Base namespaces to their non-Base counterparts. C# has no runtime effect from unused usings, so the only risk is a directive I thought was dead that actually supplies an extension method or type. The compiler will catch that, so a clean build is the real test. A quick look for extension-method or attribute usage from the removed namespaces is worth doing first.